In the numbered Each and EachAsync helpers, the list that collects the callback return values is called "collections". That name suggests a list of collections, when it holds one result per item. It should have a name that says what it holds, so readers aren't misled.

Each walks the source sequence. It passes every item to the callback with a short index that starts at 1 because of the pre-increment. It appends each return value to a List<U> and hands that list back. EachAsync does the same, but awaits each callback in turn, so items are processed one after another. In both, the local list is named "collections", and that name misdescribes it: it holds the mapped results, not collections. I'll rename the local to "results" in both methods. I'm leaving everything else alone.

This is a local rename only. The signatures, the return types, the 1-based counter and its short type, and the sequential awaiting all stay as they are. Because it's a local name, no callers need to change. Any existing tests should still pass untouched, since behaviour does not change. They should still pin down that the indices start at 1, that the output keeps input order, and that EachAsync awaits each call in sequence.